The test helper that clicks a named button on a form fails when the button field is declared on a base form class rather than on the concrete form. The lookup returns nothing and the test crashes. The helper should find and click buttons on inherited forms too.

Right now the timer callback selects the row whose second cell matches sCode. It then calls oFrm.GetType().GetField(sButton, NonPublic | Instance), casts the value to Button and calls PerformClick. Reflection with those flags does not return private fields that a base class declares. So when the button is a private designer field on a shared base form, GetField returns null and GetValue throws. That is a null reference exception inside the timer, which probably hangs or breaks the test.

I'll walk up BaseType from the runtime type until GetField finds the field, then read it from that declaring type. BindingFlags.FlattenHierarchy doesn't help, because it only covers static members. If the name is wrong the loop ends up with a null type and throws. That is acceptable for a test helper but worth knowing. A test should click a button that lives on a base form and confirm the click happens.